This is a cleanup of the helper code, with no change in behaviour intended. Several spots mislead readers. The parameter `associtaive` on `ExtractFace` is misspelled, and callers see that name in IntelliSense and in named arguments. The doc comments call the selection rules "Dump" rules although the methods are `CurveDumbRule`, `FaceDumbRule` and `BodyDumbRule`. A comment says the distance constraint's numeric expression is formatted with the current culture. The component-network code sets `MoveObjectsState` twice, with a comment apologising for it. These should be tidied so that names, docs and code agree.

Everything I plan to touch in this file is naming, documentation, or one redundant statement. Behaviour should stay the same. The sibling cleanups elsewhere follow the same idea. The `Assembly` alias for `NXOpen.Assemblies.Component` becomes `Component`. The `_startingLockAcces` field in `LockNX` is corrected. An unused `jobTag` local in the job-folder parsing goes away. I want this file to match that standard.

The distance constraint helper assigns a double straight to `constraint.Expression.RightHandSide`. The comment above it says the double overload formats with the current culture. As far as I can tell, that overload uses the invariant culture, and I'll confirm this before rewording. The difference matters. A reader who believes the current culture applies might pre-format the value with a decimal comma or add a workaround. I'll reword the comment to say invariant culture and keep the note that the right-hand side is an expression string, so it can be a formula or a reference.

In `ExtractFace`, the bool parameter is spelled `associtaive`, and it feeds `extractFaceBuilder.Associative`. I'll rename it to `associative` and update its single use. Nothing else in the builder setup changes: `ParentPart`, `FixAtCurrentTimestamp`, `Type` and `FeatureOption` are assigned as before. Renaming a parameter is not free in C#, because any caller that passes it as a named argument (`associtaive: true`) will stop compiling. I still need to search the project for that spelling and fix those call sites. Positional callers are unaffected.

The summaries on the rule-factory wrappers read "Curve Dump Rule", "Face Dump Rule", "Body Dump Rule", and, on the overload that includes sheet bodies, "Body Dump Rule that includes sheet bodies". The methods and the NX types are `CurveDumbRule`, `FaceDumbRule` and `BodyDumbRule`. Anyone searching the docs for "dumb rule" misses these. I'll change "Dump" to "Dumb" so the docs match the identifiers. I won't rename the methods themselves, since those names mirror the NXOpen API.

In the component-network block, `network.MoveObjectsState = true` is assigned twice in a row. A comment between the two admits that the second assignment does nothing. Keeping a line only to explain that it is pointless is noise. I'll delete the first assignment and the comment, and keep the one immediately before `componentNetwork.NetworkArrangementsMode` is set to `Existing`. The property is set to the same value and the order of the surrounding statements is unchanged, so the resulting state should be the same. It's still worth a quick check that no setter side effect depends on the property being written twice.

The build is the main guard here, because the only compile-level risk is the parameter rename breaking named-argument callers. If there is a test harness that runs inside NX, one useful test would assign a non-integer distance with a decimal-comma culture active. It would then assert that the expression's right-hand side uses a dot. That test backs the corrected comment instead of just trusting it. A test that calls `ExtractFace` with `associative` true and false and checks the builder's resulting associativity would confirm the rename changed nothing else. A test of the component-network path should show the same arrangement outcome as before.